The tutorial start screen still refers to tutorial states by names that no longer match the shared TutorialState definitions, so it no longer lines up with the rest of the client. When a player reaches the battle step, the start screen should recognise that state. Finishing the tutorial should mark the player as done, so the home screen and later tutorial checks behave correctly.

When the start controller sets up, it checks whether GlobalObject's TutorialUser.TutorialStatus equals TutorialState.開始許諾. That branch is where the existing comment talks about offering only a skip, with the battle button hidden and no voice. The completion handler loads HomeScene, copies Gold and FreeDiamond from the result, sets the status to TutorialState.完了, and destroys the TutorialStateManager object. The shared enum now uses members such as Battle, End, InputNickname and Gacha, and the transfer controller and navigator code move to those names too. So this file has to compare against TutorialState.Battle and write TutorialState.End.

I won't keep the old names as aliases. Matching by meaning is not one-to-one here: 開始許諾 ("start consent") maps to Battle, not to a same-named member. I still need to confirm that Battle is the value the server sends when a player arrives at this screen. Otherwise the skip-only branch could fire for the wrong players or never fire at all. A test should cover two things. A user in Battle must take the branch, and a user in other states must not. Completion must leave the status at End, with gold and diamonds updated.